In the EEG application, a session recorded as monitor, record, stop, record, stop, with the trend board showing, comes out wrong. The board's time line should cover the recorded part only, not the monitored lead-in. Trend export should stamp each row with the sample's own time of day. The first stamp should be the first record's start, and no stamp should be later than the final stop. Today neither holds reliably after a second record, so exported times cannot be matched against wall-clock events.

At present the export path calls GetAbsoluteDateTime_ExportDefault, which asks GetAbsoluteDateTime for TimeRetrieveTicksMode.Input. That counts from the input rather than the record, so the monitored part probably shifts every stamp. The input lifecycle in the EEG9 start and stop code has its own gap. When a second record starts on an input that is already Fixed, the state stays Fixed, so nothing marks the input as continuing the session's record with the record's start time. On stop, the live trends' session has set Autonomous on the shared input, so PostProcessInputTimeOccurrences, ReconcileBinaries and ReallocateDataShell probably treat the record as live data rather than reading it back as recorded.

I plan three fixes. The export switches to TimeRetrieveTicksMode.Default. Starting on a Fixed input moves it to RecordingProvided. Stopping saves Autonomous, clears it while post-processing, turns RecordingProvided back into Fixed so reconciliation runs, and then restores Autonomous so the live trends still keep windows for the next input. I could clear Autonomous permanently instead, but that would break the live trends on the next run, so I restore it.

The test records with monitorFirst, shows the standard layout, stops, records at least 500 more samples, and stops again. It then pins three things. The layout's TimeLinePar.TotalSeconds must equal TicksToSeconds of the total recorded count, within 2 decimal places. The first export stamp must be the detailed time string of LocalRecStartDateTime. The last stamp must parse to a time earlier than the moment taken after the final stop.